The two summary-parsing methods in this upgrader, ParseRefreshSourceSchemaSettingSummary and ParseTestConnectionSettingSummary, use the placeholder local names `text` and `array`. Those names say nothing about what the values hold, so a reader has to work out the meaning from the surrounding calls. I want the locals renamed so the code reads on its own terms: the trigger summary string and the pieces it is split into. Nothing about the upgrade's behaviour or output should change. This is purely about making the upgrader easier to maintain.

Each method does the same thing. It reads a trigger summary string from the JSON: "LastRefreshSourceSchemaTriggerSummary" in one method and "LastTestConnectionTriggerSummary" in the other. If the value is null, the method returns null, so no settings key is written. Otherwise it splits the string on "MsSqlServerConnectionInfo". It parses the first piece with the definition's settings mapping and the third piece with the MsSql mapping, then merges the two results into one dictionary. The generic names `text` and `array` hide this. They make the index accesses especially opaque, because `array[0]` and `array[2]` give no hint that they are pieces of the summary.

I'll rename the string to `summaryText` and the split result to `summaryParts` in both methods, so the two stay parallel and read the same way. I'm choosing a rename over pulling the shared logic into a helper. A helper would change the structure, not just the readability, and it would be more to review than the task asks for. The existing comments already explain the null case and the split-and-index scheme, and they fit the new names without rewording.

The behaviour has to stay exactly the same. That means the same JSON keys, the same null early return, the same split marker, the same indices and the same mappings. The names are locals only, so nothing outside these two methods needs touching. No new test is strictly needed. Existing coverage of this upgrader, if there is any, should still pass unchanged. A useful check is that a record with and without each summary still produces the same upgraded output.